After Stop returns, Start can be accepted again while cancelled upload work is still winding down. The in-flight upload count gets forced back to zero, so new work can overlap with blocks that have not finished yet. Start should be refused until every in-flight upload has actually ended.

Stop returns false when both loops have already finished. Otherwise it cancels the token and, if only one loop has started, signals mCountdEvt twice on behalf of the other and spins until CurrentCount reaches zero; if neither has started, it only cancels. Then it sets uploadThdCount to zero unconditionally. That countdown only tracks the two loops, not the individual upload blocks. Blocks that were in flight when the token was cancelled may still be running, and forcing the counter to zero hides them. Start then sees zero and proceeds, and those late blocks presumably decrement the counter below zero or skew it for the new run.

Rather than add a wait for the blocks inside Stop, I drop the reset. The count then falls naturally as each cancelled block ends, and Start's existing check refuses until it is zero. I still need to confirm that every block path decrements uploadThdCount, including cancellation and exception paths, or the count sticks above zero and Start is refused forever. The summary comment must say this too. A test should call Stop while a block is in flight, assert that Start is refused, and assert that it is accepted once the block completes.